The client builds every command it sends to MBS from an older message enum whose names, like Get_Project_ID or Set_Camera_Screenshot, follow a different scheme from the command list we now work from. For project, object, variable, info, signal and camera commands, the code reads differently from the list people check it against. I want every command class to take its command numbers from the current command enumeration, so that names in the code match that list. No public method or property should change, and the command strings sent to MBS should keep their form: the command number, then any fields, separated by ';'.

Today each property and method in the project command class builds its request the same way. It casts a member of eMsg to int, turns it into a string and, where there are arguments, joins it with them using ';'. Then it calls mClient.SendCommand. The getters read mClient.GetResultList and some pass it through mConvert. The setters send a value or a "1"/"0" flag, which the sound setter sends the other way round as "0"/"1". The animation-over-time method sends seconds through mConvert.DoubleToString, so the decimal separator is always '.'. The only thing tied to the old enum is the first field, the command number.

The need is consistency. The cEnums.Command enumeration names commands differently: GetOpenProjectId and GetOpenProjectName, IsAnimationOn and SetAnimation, IsSoundOn and SetSound, AnimationOverTime, and so on. The command classes should all refer to that one enumeration instead of eMsg. I make the switch in this class and, in the same pass, in the object, variable, info, signal and camera classes. Otherwise half the client would use one naming scheme and half the other.

I swap the enum reference in place and leave everything else as it is. I could add a small helper that builds the command string from a command and its arguments, since every method repeats the same cast, ToString and Join pattern. But that would touch every method body and mix a refactor into what should be a pure rename. Keeping the string-building as it is also keeps the surrounding comments and behaviour exactly as they are now.

The real risk is the numbers. What matters on the wire is the integer, not the name. For each pair I must confirm that the cEnums.Command member has the same value as the eMsg member it replaces, or at least the value MBS expects for that operation. Some pairs are not obvious one-to-one matches. The camera screenshot call moves from Set_Camera_Screenshot to GetScreenshot. The object list moves from Get_Object_List to GetListOfObjectNames. The length-unit getter and setter are spelled differently: GetLenghtUnit against SetLengthUnit. So I have to check each mapping against the enumeration's definition, not just by name. If a value differs, the call silently runs a different command instead of failing to compile.

Apart from the listed classes, I still need to look for any remaining uses of eMsg elsewhere in the project, such as the client, converters or tests. I then decide whether the old enum can be dropped or must stay for something else. If it goes, nothing may still depend on it. If it stays, it should not be used by the command classes any more.

A test should pin down the exact string each call hands to SendCommand. That can be done with a stubbed client that records the command. For the getters it should be just the integer. For the setters and methods it should be the integer followed by the same fields as before, in the same order and separated by ';'. That covers the unit values, the "1"/"0" or "0"/"1" flags, the object name, the three coordinate fields from SetCoordinates, and the invariant-formatted seconds. Comparing those strings with the ones built before the switch shows directly whether any command number moved. A per-member check of the enum's integer values against what MBS expects would back this up.